Report template exports currently write only the single-value "$Key" cells from the template, so any list of detail rows a report carries, such as the 024 pick-up notices, never reaches the exported file. The wanted result is an exported workbook that also contains those rows, and the file should open only after the whole export has succeeded.

Today the export branch of this template form calls BHelper.ExportExcelFileNPOI with the template path, the target path and htExport. If that succeeds, it opens the written file through UBOpenFile_Click. Only the key/value hashtable gets filled in. A report with a row set has no place to add its rows. I do not want every caller of this base form to deal with row data, so I am adding an overridable step, ExportDataCollect(targetFilePath), which runs after the key export. The base version returns true. A report subclass can override it to write its DataView into the already-written target file.

I chain the two calls with &&. That way the rows are written only when the key export succeeded, and the file opens only when both steps succeeded. A failed row write should therefore block the open. The subclass has to return true when it has no data, so that plain exports still open the file. A test should check that the base form still opens the file as before, that a null DataView in the subclass still opens it, and that a failed row write keeps it closed.